Invoices with very large totals come out wrong when the currency's rounding step is applied. For example, a thirty-million U$S invoice rounded to 0.01 is off, because the value divided by the step no longer fits the integer range the rounding uses. Rounding should work for any realistic amount, so that large invoices give the correct TotalAPagar. A regression test should pin this down alongside the existing rounding assertions.

Today the rounding helper divides the value by the currency step and applies Math.Round, which uses banker's rounding. It then casts the quotient to int and multiplies it back by the step. Its own comment warns that value / step must stay inside the int range. At a step of 0.01 that limit is about 21474836.47, so a total of 30000000 gives 3,000,000,000 steps and the cast overflows. The result is garbage. The fix is to cast to long instead, which keeps the same banker's rounding and the same return shape. I prefer that to changing the algorithm to stay in double or decimal, because it changes nothing for amounts that already work. I also update the comment so it states the new range and names the int limit that the quotient may now pass.

For the test, the fixture gets a new FC 1009 document in U$S with exchange rate 40, rounding step 0.01, and no global discount. It has a single line of ART1 at price 30000000, quantity 1, with the iva column set to 0. The test asserts that TotalAPagar equals 30000000 to two places. I assume the 0 iva column means no tax is added on top, which is probably the case, so the total should equal the price exactly. The assertion sits next to the existing rounding checks. The FC 1004 "No se puede obtener el redondeo" case must still throw as before.